The ProgramMode member names do not follow one convention. Multi-dispense is spelled with an underscore, and the reverse-cycle steps use an abbreviated "RV" prefix. Rename them so the mode names read the same way across the UI application and are easier to find and match up.

Here the multi-dispense data object registers its default-value method using the integer cast of ProgramMode.MODE_MULTI_DISPENSE. Elsewhere, the reverse entry, blowout, exit and reset steps drive the engine through MODE_RV_ENTRY, MODE_RV_BLOWOUT, MODE_RV_EXIT and MODE_RV_RESET. I am renaming the enum members to MODE_MULTIDISPENSE, MODE_REVERSE_IN, MODE_REVERSE_BO, MODE_REVERSE_OUT and MODE_REVERSE_RESET. That makes every reference to the old names a compile error, so this call site and the ProgramEngine and UpdateParms calls have to change together.

I will only rename the identifiers and not touch their values. The (int) cast here keys default values by the numeric mode, so the enum definition still needs a look to confirm the numbers stay the same. If they shifted, stored defaults would silently attach to the wrong mode. A test should check that the multi-dispense defaults still resolve under the same integer as before, and that each reverse step still reaches ProgramEngine with its intended mode. I still need to search the rest of the project for any leftover uses of the old names.